The hero bag test scene doesn't lay out the hero cells the way the game does. Every box shows the captain and in-team labels, whether or not they apply. A hero card's fragment count stays visible after that hero has been composed. I want the captain label to appear only on the captain's box, and the fragment count to appear only while the hero is unowned. The tests should check both.

Right now the item box wiring only hooks up the tap and the star sprites. DuizhangLabel and shangzhengLabel are not attached under their badges (duizhangSprite and shangzhengSprite). I expect ItemBox to show or hide those badges depending on whether they apply, but as things stand the labels would still be found even when the badge is hidden. JinduLabel also sits directly under the hero card instead of under obj2, which is probably the part that exists only for an unowned hero. I'll fix the hierarchy in the scene setup rather than put visibility checks in the test. Labels placed under the parts ItemBox toggles then follow the same rules the game does.

This also changes the test. The fragment-count path becomes squad_hero_3/obj2/JinduLabel, so the existing wait for "10/10" needs that path. After Guan Yu is made captain, the test should wait for "Captain" under squad_hero_2's duizhangSprite. It should then assert that squad_hero_1 has no captain label. It should also assert that the newly composed Zhang Fei cell, squad_hero_3, no longer reports a fragment count. These checks assume Label returns null for a hidden label; I still need to confirm that.